The story-play test checks the score, play state and star rating after a run, but nothing confirms that the stage mission (three perfects) is marked complete or that a won stage pays out den plus the mission reward. That server-side payout could regress and no test would fail.

In StoryPlayTests the parameterised run taps four chabos and then asserts the tap count, the stage's totalScore, and, under s.Server.Sync, the play state, summed story_records score and rating. A winning run on the beat already gives 3 stars, and the third chabo on the beat should also meet the stage mission. Yet neither stage.isMissionComplete nor the player's currency is checked, so a break in the mission flag or the reward grant would pass unnoticed.

I'll assert that stage.isMissionComplete equals state == "won". I'll also assert that s.Server.Money(s.Me, "dn") equals StageForm.EnterTo.param.den plus StageForm.EnterTo.missionParam.reward_value on a win and 0 otherwise. I'll read those values from the stage form instead of hard-coding numbers, so the test stays right if stage data is tuned. The money check goes inside the existing lock, next to the other server-state reads. The zero expectation assumes the test player starts with no den, which I still need to confirm in the fixture.